The retry helpers on this value wrapper accept an optional exception handler, but they ignore whatever the caller passes in. When a handler is supplied, the retry logic always uses the VBA-specific retry handler instead, so callers cannot control which exceptions are retried or how failures are treated. Only the "is there a handler or not" part of the argument has any effect. The supplied handler should be the one that decides retry behaviour in every overload: the action variant, the function variants, and the variants that take extra and by-ref arguments.

Each retry overload in this type follows the same pattern. If `exceptionHandler` is null, it builds a `CommandRepeat` with only the retry limit and interval. Otherwise it builds one that takes an exception handler, and that handler is hard-coded to `CommandVBA.RetryAfterException`. The parameter is tested for null and then thrown away. A caller who writes a handler for, say, a COM busy error or a file lock gets VBA retry semantics instead. That is wrong in a general-purpose infrastructure type and quietly surprising.

The fix is to pass `exceptionHandler` through to the `CommandRepeat` constructor in every overload. That covers the void `Execute` on `_value`, the parameterless function form, the single-argument form, the forms with `arg2` and `arg3`, and the two forms with `ref argRef`. I keep the null branch as it is, so calling without a handler still uses the three-argument `CommandRepeat` constructor. That presumably means no exception filtering, though I should check what `CommandRepeat` does in that case. I considered removing the ternary and passing `exceptionHandler` even when it is null. I don't, because I don't know that `CommandRepeat` accepts a null handler, and the existing split already expresses the intent.

Anyone who was passing a non-null handler and depended on getting VBA behaviour will see a change. I should search callers for places that pass some placeholder handler and expect `CommandVBA.RetryAfterException`, and have them pass that handler explicitly. The handler's delegate type has to match the `CommandRepeat` constructor parameter. Since the VBA method already fit that slot, the declared parameter type is probably compatible, but compilation will confirm it. The ref overloads need the handler threaded through in the same way without touching the `ref argRef` forwarding.

Tests should cover three cases. First, a supplied handler is actually invoked when the delegate throws. Second, its return value decides whether another attempt happens, up to `retryLimit`. Third, a null handler still produces the unfiltered retry path. One test per overload family is worthwhile, including a ref variant, so that one overload can't silently keep the old hard-coded handler.